The TradeVariability source files carry many Norrizo using directives that nothing in them seems to use. These are things like MwPropertyProvider, DataSetFactory XML, the VisualComponents grid namespaces and trade business objects. The clutter hides each file's real dependencies and ties the files to namespaces they may not need. Trim each file to the directives it actually uses, while keeping it compiling.

This file opens with System and System.Windows.Forms, then a blank line and eleven Norrizo directives. They cover Remoting.MwPropertyProvider, DataSetFactory.Communication.MwPropertyProvider, Trade and Guid business objects, PropertyHandling, DataSetFactoryRelated, XmlHandling, VisualComponents and its Grid, Communication.XML and the Layouts namespace. After that comes namespace Norrizo.MwAccess.TradeVariability. The same block appears verbatim across many sibling files, which suggests it was copied from a template rather than added per need. I plan to drop all eleven and keep only System and System.Windows.Forms.

The risk is a type that resolves only through one of these namespaces, or an extension method that vanishes silently. That would surface as a compile error, or as a different overload being picked. I need to build the project and check for both. The sibling files get the same treatment: some lose a single MwPropertyProvider directive, others lose the DataSetFactory, Eclipse and GenericCode block. A clean build with no new warnings is the test.